Hovering over or leaving a tab label on the splash screen before any tab has been selected throws, because no tab is active yet. Hover and leave should just recolour the label whenever no tab is active. They should not crash.

The hover handler returns early when the label under the mouse is the one for ActiveTab. The leave handler resets BackColor to inactiveTabColor only when the label isn't the active one. Both find that label through GetTabLabel(ActiveTab). Its doc comment says it throws for anything other than New, Recent and License. So when ActiveTab is Tabs.null_tab, which is the state before any tab is chosen, a plain mouse move over a tab throws. I could make GetTabLabel return null for null_tab. But its contract is to throw on bad input, and other callers probably rely on that. So I keep it strict and guard at the two call sites instead.

With no active tab, hover should always apply hoverTabColor and leave should always restore inactiveTabColor. I short-circuit on null_tab before calling GetTabLabel and update the doc comment to match. A test should move the mouse in and out of each label while ActiveTab is null_tab and check that nothing throws and the colours toggle. It should also check that the active label still ignores hover once a tab is selected.